The member detail page's record label shows the wrong page count. It divides the row total by 100 and rounds down, so 50 rows show 0 pages and 150 rows show 1. The count should round up so partial pages are counted, in both the Thai and English versions.

At the moment lblRecord builds its text from Dtable.Rows.Count and Dtable.Rows.Count / 100. Both operands are ints, so the division truncates. Any leftover rows that fill a partial last page drop out of the count. The label therefore undercounts by one whenever the total is not an exact multiple of 100, and it reads zero pages for any non-empty result under 100. I'm assuming 100 matches the grid's page size, but gvMember's PageSize still needs a check to confirm it. The same expression appears in the lang == 2 Thai branch and the else English branch, so both need the fix.

I'll use the usual integer ceiling, (count + 99) / 100. It avoids casting to double and calling Math.Ceiling, and it keeps the arithmetic in integers as before. With zero rows it still gives 0 pages, which seems right. Tests should check 0→0, 1→1, 100→1, 101→2 and 250→3, in both languages.